Saving the scene right when a save is asked for captures it half-way through whatever asked. For example, a save fired from an interaction lands before the interactions it sets off have finished. If the player leaves the level straight after, the reload restores that in-between state, such as a tutorial step not yet moved on. The save should reflect the scene once the frame's work has settled.

Today `SaveScene` defers only while `s_delays` is above zero, by setting `s_savePending`. Otherwise it reads `CurrentSlot` and serialises every capture immediately. Because the caller is usually an interaction, the snapshot is taken in the middle of the chain that interaction starts. Whatever the rest of the frame changes, such as the next tutorial step starting or dependent values updating, is missing from the save. I plan to keep the early checks in `SaveScene`: the delay check, and a warning when there is no `GameDataStoreManager` or no slot. The capture itself will move into a coroutine, started on the manager, that waits for `WaitForEndOfFrame`. A flag, `s_saveDue`, makes repeated requests in one frame share a single save. I prefer this to adding more delay scopes at every caller, because the delay mechanism would need each caller to know when its own chain ends.

Deferring creates new edge cases. The coroutine records `s_scene` and does nothing if a level load has bumped it by the end of the frame, so an old scene's state never reaches the new one. It also rechecks `s_delays`, since a delay may have opened during the frame, and in that case it falls back to `s_savePending`. The load path must clear `s_saveDue` next to the other resets, or a save dropped by a scene change would absorb the later requests made in that same frame. Tests should cover two things. A tutorial step that ends just before leaving the level must resume at the next step on return. Values saved on a first visit must reload as they stood at the end of that frame.